Mapping a three-character ZKA transaction code can index past the end of the lookup table. This happens when the code parses to a negative value, or when the table has fewer than 200 entries. Such codes should map to Other instead of failing.

Right now, when sZkaTranCode is three characters long, Model.ParseInt turns it into n. Any n below 200 then indexes g_vbZkaTranCodeToStmtEntryTranCode directly. The existing comment admits the table has to hold at least 200 entries, but nothing enforces that. A three-character string such as "-12" probably parses to a negative number, and that would index before the start of the array. I'm not sure what ParseInt returns on bad input, so it needs a look. It may return a negative sentinel, which would hit the same problem.

I'm adding a lower bound of zero and a check against the table's actual Length to the condition, rather than relying on the table size as a comment. Codes that fail either check drop through to the existing Other result. This is the same thing that already happens for the 255 sentinel. The handling of 820 above 200 doesn't change. Tests should cover a negative code, a code just past a short table, 199, and a valid low code.